Some spots in the packet handler registration and in SyncList are harder to read than they need to be. When a SyncList writes its full contents, it marks each item with a bare zero where the operation kind belongs, so a reader cannot tell which operation that byte stands for. The delegate-building and field-ordering code is also more verbose than it needs to be. I want these places written clearly, with the bytes on the wire and the behaviour unchanged.

When SyncList serializes its whole contents, it writes the count and then, for each item, a zero byte, the index, and the serialized item. That zero only means something to someone who already knows the operation enum. I want it written as the add operation from SyncListOperation, cast to byte. This only keeps the wire format identical if OP_ADD really has the value 0. I need to check the enum declaration before I rely on that. If it is not 0, the cast would change what readers receive, and I would be fixing a bug rather than just tidying up.

The other two edits are purely cosmetic. In ReceivePacketHandler, the delegate type lambda uses an explicit ParameterInfo parameter, while the line above it uses `x => x.ParameterType`. I make it match. In the SyncList constructor, the fields go through two temporary locals. I fold them into a single expression that still orders by MetadataToken. I keep the comment explaining that ordering, because write and read order both depend on it. The authentication name checks stay as they are. A test should do a full SyncList serialization and assert that the byte after the count and before each index is 0. It should also check that the field order still follows declaration order.